In Exe File, when I reorder blocks with the Reorder dialog and then add a new block, my reordering is lost. Pressing OK in the Add Block dialog renumbers the execution indexes, and the blocks snap back to list order. Blocks I have reordered should keep the order I gave them. A newly added block, which has no place in the order yet, should go last.

Right now CBlockList_UpdateBlockTableIndexes walks Doc(list).Blocks in list order. It gives each block that has an ExecutionStrategy the next index and sets -1 on the others. That ignores any ExecutionIndex the Reorder dialog has already set. So when the Add Block OK renumbers, a swap of OVL_P and MEL_P is undone. The renumbering exists to close gaps, not to decide the order. The fix is to iterate the blocks sorted by their current ExecutionIndex for that config and keep the same gap-free counting. The summary says this is how the Device model's UpdateStrategyTableIndexes behaves. Casting the index to uint in the sort key sends -1, meaning a block with no place yet, to the end, so a new block lands last. OrderBy is a stable sort, so blocks with equal keys keep their list order. The sort needs System.Linq.

The test reads the device, copies RAM to File, and swaps the File execution order of OVL_P and MEL_P the way the Reorder dialog does. It then calls UpdateStrategyTableIndexes for File and asserts that MEL_P's index comes before OVL_P's.